When a Firebird store is opened with an authentication-supplied connection string that differs from the configured one, the wrong database file is checked and created, and the reported database path is wrong. Local file creation and the database path should follow the connection string actually used.

Today the database path property always builds an FbConnectionStringBuilder from Configuration.ConnectionString. The initialization block likewise passes Configuration.ConnectionString to IsLocalDatabase and CreateLocalDatabaseIfNotExisting. It does this even though, by that point, Authentication has been set up and carries its own ConnectionString and DatabaseKind. If the authentication step resolves a different connection string, the local check looks at one database while the kind comes from Authentication. File creation then targets a database other than the one the store connects to, and the reported path points at that other file too.

I'll have the path property prefer Authentication.ConnectionString when Authentication is non-null and fall back to the configuration otherwise, since it can be read before initialization. Inside the init block Authentication is set, so I use it directly for both calls. A test should configure differing strings and assert that the file is created at the authenticated location and that the path reports it.